The JNI wrapper classes for the HERE transit database, including the nested listener wrapper, cast every argument pointer to `JniArgumentValue*` before passing it to `JniPeerMembers`. The cast appears even when the value is already that type or is a literal null. This makes every call line longer and harder to read. It hides the parts that differ between calls, which are the method signature and the argument block. The same pattern is spread across the listener, the database and the error enum wrappers. I want these calls to read plainly, with exactly the same runtime behaviour as today.

In the listener wrapper, the default constructor returns early if `Handle` is already non-zero. Otherwise it calls `StartCreateInstance` with the `"()V"` signature and `(JniArgumentValue*)null`. It then hands the local reference to `SetHandle` with `TransferLocalRef` and finishes with `FinishCreateInstance`, again passing a cast null. The four callback invokers (`onTransitAccessInfo`, `onTransitLineInfo`, `onTransitStopInfo`, `onTransitSystemInfo`) each stackalloc one `JniArgumentValue` and fill it from the argument's `Handle`, or from `IntPtr.Zero` when the argument is null. They then pass `(JniArgumentValue*)local1` to `InvokeVirtualVoidMethod`.

`local1` is declared as `JniArgumentValue*`, so casting it to the same type does nothing. It is pure noise. The null casts are a slightly different case. There the cast decides which type the null literal takes. Dropping it is only correct if the compiler still picks the pointer overload without help.

That null case is the one point to check before touching anything. If `StartCreateInstance`, `FinishCreateInstance`, the `InvokeAbstract*` calls or `StaticMethods.InvokeObjectMethod` have another overload whose last parameter is a reference type, a bare `null` could make the call ambiguous. It could also bind to a different method. I still need to look at the `JniPeerMembers` method groups to confirm that the `JniArgumentValue*` form is the only candidate for these signatures. If the compiler accepts every call without an ambiguity error, the behaviour is identical. The same null pointer reaches the same method, and the stack-allocated arguments are passed exactly as before.

I am making this cleanup in the listener, the database wrapper and the error enum wrapper together. All three share the pattern, and cleaning up only one would leave the binding inconsistent. The database wrapper is affected in its constructor, in `Cancel`, and in each `get*Info` method that uses a two-slot argument block. The error wrapper is affected in `valueOf`, which passes a filled `local1`, and in `Values`, which passes a null. The listener interface invoker is affected in `onEnd`. In every case the replacement is the same: pass `local1` or `null` directly. I am keeping the methods `unsafe`, the `stackalloc` blocks, the ownership handling and the existing comments about handle transfer exactly as they are. None of those change meaning.

I also considered the opposite approach: keep the explicit casts and make them uniform, or add typed helper locals for the null pointer. That would add code rather than remove it. It would buy nothing, because the parameter type already documents what is expected. The simplest readable form is to trust the compiler's overload resolution wherever it is unambiguous.

For tests, behaviour is what should be pinned down, not syntax. Building the listener through its default constructor should still produce a non-zero `Handle`. Constructing it when a handle already exists should still return early. Each of the four callbacks should still reach the Java side with a null reference when given a null managed argument, and with the real handle otherwise. `TransitDatabase.Error.Values()` and `ValueOf` should still return the same enum wrappers. `Cancel` and the `get*Info` methods should still invoke the matching Java signatures. A clean compile with no ambiguity warnings is itself part of the check.